When a taxpayer is marked as a shareholder, an empty or non-numeric personal capital amount (txtGRGB) makes SetValue throw. This also breaks the change check that calls SetValue. Such input should instead be rejected before saving with a clear message, not crash the form.

Today SetValue writes GRGBTZE with decimal.Parse on the trimmed txtGRGB text whenever the shareholder branch runs. A blank or non-numeric value makes that throw. Because the change-detection path also calls SetValue, just editing the field can raise an exception. The pre-save check is no help either: it only tests for non-empty text and then calls Convert.ToDecimal, so a non-numeric string throws there too. I'll switch SetValue to decimal.TryParse and store DBNull.Value when parsing fails, so SetValue never throws on this field.

Storing empty is only acceptable if saving refuses it. So the checks need to use TryParse as well. The greater-than-zero check should treat non-numeric text like blank and give the blank-field message. The other validation gets a numeric check for shareholders that shows message 1050215, selects xtraTabPage3 and focuses the field. One gap remains: paging with a status other than 在职 runs neither check, so the amount can be saved empty there. I'll note that in the comment. Tests should show that SetValue with blank or "abc" stores DBNull, and that saving as a shareholder with those values is blocked with the right message.